The camp recruiting path has no test coverage today. When a player at rank 1 with no squad stands next to the first Confederate camp in sector 1 and asks for new recruits, several things should happen. Soldiers should appear in a row beside the camp, up to the rank's command size, and join the player's command. The war tallies and the camp's soldier count should update, and a headline should announce the recruits. A second request at the limit should bring no one. Without a test, a regression in any of these steps would go unnoticed.

The troop tests already exercise squads and charges through the World harness, with helpers such as Campaign, Sector, MovePlayer, Engine.Run and TroopErrors. Nothing checks recruiting at a camp, which is reached through SoldierManager's NewRecuitsAtCamp. The method name is spelled that way, so the test calls it by that exact string. The flow depends on CampManager marking the camp as active when the player is near and on GameMainUI showing the CampUI, so the test confirms both before it recruits. It also asserts the camp name "CSA Camp 1". Otherwise a recruit failure could actually be a proximity failure.

For the expected numbers, rank 1 should command six soldiers. I assert they land at camp x plus 1 through 6, within a 0.5 tolerance, and that each one is CommandedByPlayer, shows its DisplayText and is in sector 1. The Confederate sector-1 spawns and forces should both read 6. The camp's soldier label should read "Soldiers: 7". That is one more than the recruits, probably because the player counts, though I should check how CampUI computes it. The headline text, with its existing wording, only appears after a delay, so I run the engine about six seconds before I check QuickTextUI.

The edge case that matters most is the cap. A second call at full command must add nothing. I check that SoldiersCommanded is still 6, that the scene holds exactly six SoldierMotor objects, and that the spawn tally has not grown. The motor count guards against soldiers spawning outside the command list. Finally, TroopErrors must be empty. No production code changes; this only pins down current behaviour.